The recording setting tool uses names the shared interface enums do not have. It needs test-write results such as OK, average NG, setting-number NG and cancelled. It needs the CPU and its SFC and function blocks as targets, units excluded from the debug download, and "standard" or "safety" program files. Without these values the tool cannot state those cases and does not build. The enums should provide them while existing values keep their meaning.

Today the result enum in Recording.InterfaceData has only Success, ConnectionFailure, AuthenticationFailure and FileWritingFailure. The series enum ends at UNKNOWN. The status enum has Reserve at 0x00000002 and no value for a unit left out of the debug download. The program file enum has just ProgramFile and SafetyProgramFile. The tool's code speaks its own vocabulary instead. I don't want to rename existing members, since other code probably depends on them. So where the tool's name means the same thing, I add an alias: OK for Success, WriteNG for FileWritingFailure, Standard, STANDARD and Safety for the program file kinds. Real new states get fresh values: OK2, SettingNoNG, AverageNG and Canceled at 4 to 7, CPU, SfcBlock and FunctionBlock after UNKNOWN, Enable at 0x00000003, and ProgramConversionNotRequired at 2.

Aliases have a cost. ToString on an aliased value may return either name, so no code should compare enum names as text. I still need to check whether 0x00000003 clashes with any bitwise use of the status enum. The other enums are marked with EnumMember. I have to check whether the new aliases and ProgramConversionNotRequired serialize across the interface, or only live on the tool side. Call sites elsewhere also need adjusting, such as the connect-target and range-result checks. A test should pin each alias to its original value, keep the existing numbers unchanged, and round-trip the new values through serialization.